Gold rewards on generated missions can come out negative when a faction's reputation is low, so the player is shown a reward that takes gold away. Low reputation should still reduce gold rewards, but a gold reward should never drop below zero.

Reputation feeds into the gold amount of generated missions, and probably a low enough value pushes the reduction past the base amount. Nothing bounds the result, so `reword.amount` can go negative. The fix belongs in reward generation: keep the reduction and clamp the result at zero, rather than dropping the reputation effect. The exact spot where the amount is computed still needs a look. The mission list logic in `Save` also needs fixing. A conquest mission in a neutral region passes both checks and is added twice, so the second check should become an `else`. `CanMakeMission` uses `<=`, which lets a region reach MaxMissions + 1 missions, so it should use `<`.

The test builds on the existing campaign flow. It sets every `placeProgress` entry's `Progress` to 1, which I take to mean low reputation. It then clears `Game.Save.missions`, closes the attack window and reopens the missions button so fresh missions are generated. It first asserts that at least one GOLD mission exists, so the second check is not passing on an empty set. It then asserts that every GOLD mission has `amount >= 0`.